The game-over coin bonus code reads mode-play trackers under the names ARCADE and CLASSIC. Across the project, the per-mode play counters are being brought under one consistent naming. This check should read the same arcade and classic play counters as the rest of the game, so the 25-coin award stays correct.

In the game-over screen, the 25-coin first-score bonus is awarded when a best name already exists for the ARCADE or CLASSIC leaderboard, or when that mode's tracker is still 0. The tracker read today is EProfileTrackers.ARCADE or EProfileTrackers.CLASSIC. Elsewhere the same counters appear under several different names: TRK_CLASSIC_PLAYS in the tutorial, RAN_CLASSIC in the main menu, Trackers_ClassicGamesPlayed in the rating prompt, and PLAYED_ARCADE_X_TIMES in the tests. The project is settling on PLAYED_CLASSIC, PLAYED_ARCADE, PLAYED_PNP and PLAYED_MULTI, so I point this check at PLAYED_ARCADE and PLAYED_CLASSIC.

This is only a rename. The leaderboard condition, the == 0 comparison and the +25 amount all stay as they are. The enum definition probably needs a look so that the old aliases really go away. A test should pin down two cases. Game over on a fresh profile, where PLAYED_ARCADE is 0, should grant the 25 coins. A nonzero PLAYED_CLASSIC with no best name should not grant them.